After the mission panel is switched to a different game type, anything that looks up the mission panel through the game UI's panel lookup still gets the panel set up at initialization. Show, hide and reset requests by panel type then act on the wrong panel. The lookup should always return the panel that is currently active.

SwitchMissionPanels hides the current m_MissionPanel if it is visible, then loops over the available panels and reassigns m_MissionPanel to the one matching newMissionPanelGameType. m_PanelsTranslator is never touched in this method, so its MISSION_PANEL entry keeps pointing at whatever was stored during Initialize. The existing comment even admits this. So any code that resolves eGameUIPanel.MISSION_PANEL through the translator, rather than through m_MissionPanel directly, probably reaches a stale, hidden panel after a switch.

The fix I want is to write m_MissionPanel back into the translator right after the selection loop and before the showImmediately branch. That keeps the dictionary in sync no matter which branch follows. I also want to reword the comment so it no longer claims the mapping is stuck on the Initialize panel. One edge case: if no panel matches, m_MissionPanel probably keeps its old value, so the write just stores the same object again, which does no harm. A test should switch game types, then resolve MISSION_PANEL through the translator and check that it is the same instance as the new m_MissionPanel.